The slider's random range is only half drawn. When a range is set around the thumb, only the part to the left of the thumb appears, and the part to the right never shows, so users cannot see how far the random range reaches above the current value. Both sides should be painted with the same pen, forming one span from the range's left edge through the thumb to its right edge. When both range indices are zero, the range should still collapse onto the thumb as it does now. Both segments should also be stored consistently, each running left to right.

The paint handler draws the base line, the thumb line and m_randomRangeLeft, then the thumb image. m_randomRangeRight gets its coordinates in ResetRandomRangeLine but is never drawn. That is the visible bug: the right half of the random range is computed and then dropped. The fix in the paint handler is one more DrawLine with m_randomRangePen for the right segment, placed next to the left one so both sit under the thumb image.

While here, I want to fix how the segments are oriented, because it is confusing. Today the left segment starts at m_thumbPoint.X and ends at the scaled left position, and the right segment starts at the scaled right position and ends at the thumb. Both run backward, from right to left. I'll flip them so each runs left to right. The left segment will go from SliderWidth * leftPos + m_baseLine.Start.X to the thumb, and the right one from the thumb to SliderWidth * rightPos + m_baseLine.Start.X. This puts Start at the smaller x on both and makes the two halves read as one continuous span. The header comment has to change to describe the new direction, or it will contradict the code.

The flip affects the collapse case in the non-step branch. When CurrentRandomRangeLeftIndex and CurrentRandomRangeRightIndex are both zero, the code snaps the far end of each segment onto the thumb. Right now the far ends are the left segment's End and the right segment's Start. After the flip they become the left segment's Start and the right segment's End. If I left those assignments alone, they would overwrite the thumb end, which is already the thumb, and leave the far end where the pixel math put it. A stray stub would show at zero range. So those two assignments must move to the opposite endpoint. Everything else in the method stays as it is, including the step branch, which just keeps the scaled positions.

A test should check several things. With a nonzero range, both segments are painted, meeting at the thumb and ending at the scaled left and right positions. With both indices zero in the non-step mode, both segments have zero length at the thumb. In step mode, the ends match SliderWidth times the fractions plus the base line's start.